The start-menu script is hard to read and maintain. Setting each button's scale takes about eight lines of temporary variables and casts, repeated for a dozen buttons. The cursor-follow code in Update reads and writes the cursor position twice. The fade helper builds its iTween argument tables through needless local copies and repeated casts. I want this code to say plainly what it does: each button scaled uniformly by the computed button scale (some at two-thirds of it), the cursor tracking the mouse, and the same fades. Runtime behaviour must stay exactly the same.

Right now, each button in the start-menu setup method gets its scale in two rounds. The code copies the sprite's scale into a local Vector3, changes x, and writes it back. Then it reads the scale again, changes y, and writes it back again. Each round has its own throwaway float and Vector3 names, such as scaleXButton7, scaleMimReturn2 and scaleYButton13. The comment explains that Vector3 is a struct, so a property can't be changed one component at a time. That is true, but the fix doesn't need two read-modify-write rounds. The net effect is x and y set to buttonScale, or buttonScale / 1.5f for quitBtn, lvlsButton and menuButton, with z left as it was. One assignment of a new Vector3 built from buttonScale, buttonScale and the button's current scale.z says exactly that.

I keep z from the existing scale instead of writing a literal 1. I don't want to assume what UIButton.create leaves there. I also drop the casts to UISprite on the scale line and access scale directly on the button. That relies on the button type exposing scale through inheritance, which the existing casts suggest. I leave the other casts alone, such as the ones to UITouchableSprite and IPositionable and the height and width reads, so the change stays narrow.

Update has the same pattern for fingerCursor.position. It reads position, sets x, writes, reads again, sets y, writes. The second read returns the value just written, so reading once, setting both x and y, and writing once gives the same final position with one property write instead of two. The (float) cast on Screen.height is redundant, because Input.mousePosition.y is already a float and the int is promoted. The mapping in the comment still holds: mouse (100, 50) on a 480-high screen gives (84, -398). One thing that still needs a look is whether UIToolkit's position setter does any work per write. If it does, halving the writes only helps, and the final state is unchanged.

In fadefx, the string alias for effect, the GameObject locals that just hold fader, and the casts of Hash to Hashtable on every Add and call all add noise. I'll compare effect directly and pass fader straight to iTween.FadeTo and iTween.MoveTo. Each Hash gets a name, fadeArgs or moveArgs. These names can be reused across the two branches because they are separate scopes. Removing the Hashtable casts assumes Hash derives from Hashtable and converts implicitly when passed to iTween. I should check that Hash doesn't declare its own Add with different behaviour, because without the cast that overload would win. If neither "fadein" nor "fadeout" is passed, nothing happens, as before.

A broader alternative is a helper that scales a button, or a loop over all buttons. I'm not doing that yet. The scale factors differ per button and each line sits between position and animation calls in a specific order. Keeping the one-line assignment in place preserves that order exactly: scale before the height-based normalTouchOffsets and before positionTo, which reads width and height.

To verify, I'd check after setup that every button has x and y equal to buttonScale, or buttonScale / 1.5f for the three smaller ones, and z unchanged. I'd also check the touch offsets and animation targets that depend on the scaled height and width. For Update, I'd feed known mouse coordinates and confirm the cursor lands at x − 16 and y − Screen.height + 32. For fadefx, I'd confirm both branches schedule the same keys and values.